Across the MonoBehaviour scripts, and AbilityAimingEffect in particular, inherited Unity members are written with a redundant `base.` prefix, as in `base.transform`, `base.gameObject`, `base.StartCoroutine` and `base.StopAllCoroutines`. The code is noisy and reads unlike ordinary Unity C#. It should be cleaned up to the idiomatic form so it is easier to read and maintain, with no change in behaviour.

AbilityAimingEffect calls `base.transform` when it caches `myTransform`. It calls `base.StartCoroutine` to launch either `HitPositionNavCor` or `HitPositionCor`, depending on `navMeshBased`. It calls `base.gameObject.SetActive(false)` when a lifetime coroutine ends, and `base.StopAllCoroutines()` in `OnDisable`. The class derives straight from MonoBehaviour and does not override any of these members, so each `base.` qualifier resolves to the same inherited member as the bare name. I can drop the prefixes with no change in behaviour. The `this.` qualifiers on fields stay as they are, since this is a narrow tidy-up and not a full restyle.

The same pattern runs through the ability activators, the item UI panels and HealthSliderHover, so I'm cleaning those in the same pass. There are two cases to watch. First, some classes have a `foreach (Transform transform ...)` loop variable. Once `base.transform` becomes plain `transform`, that variable would shadow the property, so I'm renaming it to `child`. Second, `base.FindComponents()` in the overrides really does call the parent's method and must keep `base.`. No new test is needed beyond the code compiling. Coroutines should still start and stop the same way, and the effect should still deactivate itself at the end of its lifetime.